Turning on the "show first channel only" option crashes when no channels are loaded. Separately, the chart's file-extension check rejects one of the accepted extensions and lets unsupported ones through. Both should behave: the toggle works with zero channels, and only unsupported extensions get the error.

When isAllVisible is switched on, the handler calls HideAllChannels and then always touches index 0 through chartControl.SetBarVisible and channels[0]. The comment assumes at least one channel exists, but nothing guarantees that. With an empty list, the index throws. I keep the hide-all step and only guard the first-channel part on channels.Count being above zero. Blocking the menu item itself would be a wider change, so I'd rather not. The comment needs updating to match.

In the extension check, the first comparison is negated. The condition is true when the extension equals the first accepted value, so that file gets released with an error. Any unknown extension falls through. Dropping the negation makes it reject only when the extension matches neither accepted value and is not empty. A test should cover toggling on with no channels, each accepted extension, the empty extension, and an unknown one.